The main form crashes in a few places when nothing is selected or a thumbnail job has been cancelled. Clearing a category with no tree node, starting a slideshow with no folder selected, or opening print preview with no picture selected all throw null-reference errors. After cancelling thumbnail generation, an item already queued to the UI thread still runs, and may index past the list's end. These actions should do nothing instead of crashing, and cancelling should take effect promptly.

Several entry points assume state that is not always there. ClearCategory reads ClearTnode.Level right away. showSlideShow_Dialog uses treeView_Folder.SelectedNode.Text when it builds Form_PictureEnlarge. showPrintPreview_Dialog probably dereferences SelectedItem_pictureBox_TargetListViewItem after it sets the wait cursor. Any of them can be reached with nothing selected, and then they throw. The simplest fix is an early return at the top of each one. For the slideshow this also keeps this.Hide() from running. For print preview it keeps the cursor from being left as a wait cursor with the form disabled. I prefer guarding inside the methods over disabling the menu items or buttons, because these methods may have more than one caller and the guard covers all of them.

Cancelling only sets threadCancelRequest. The worker checks it before the next item, but SetThumbnailFunction(num) may already be queued on the UI thread. So that call should also check the flag, and check num against threadTargetListView.Items.Count in case the list was cleared or changed meanwhile. The comment on the cancel method needs updating to say that a handed-off item is skipped. Tests should cover each null selection, confirm that a cancelled queued call leaves the item alone, and confirm that an out-of-range index is ignored.